A moveable object that tries a move along its path and cannot complete it should end up exactly where it started. Today the rollback restores the path timing and rotation but not the position, so the object can be left slightly displaced after a rejected move.

At the start of the move routine I save timeOnPath, percentOnPath, positionOnPath and _rotationAngle. When the move has to be undone, I restore those fields and call UpdatePositionAndRotation with this._position and the saved angle. By the time that rollback runs, _position has probably already been overwritten by the attempted move, so passing it back in just re-applies the new spot and the object doesn't return. The fix is to capture _position next to the other saved values and pass that saved copy to UpdatePositionAndRotation. I'd rather do this than recompute the position from the restored positionOnPath, because the saved value is exactly what was there before, with no dependence on path evaluation.

Vector3 is a struct, so the saved copy is independent of later changes to _position. A test should pin down that the position after a failed move equals the position before it, and that rotation still matches the saved angle. It should also check that successful moves behave as before.